On the training message board, names, message text, reply text and attachment names or paths are inserted into the page exactly as users typed them. If any of these contain characters such as <, >, & or quotes, the browser treats them as markup: messages show up mangled, parts vanish, and the surrounding list or link can break. Everything users enter should appear literally, as plain text, in both the main message list and the reply threads, and attachment links should still open the right file.

The page builds its output by concatenating strings. For each top-level message it appends a paragraph holding a checkbox, Messige_UserName, Messige_Content, an optional attachment anchor built from Messige_FilePoth and Messige_FileName, and the formatted date, and it adds all of that to Interacts. Replies are built the same way into messigestr, with Send_UserName, Send_GetUserName and Send_Content placed around two localized labels from LanguageHelper. None of the user-supplied values are encoded, so the browser parses whatever markup they contain.

I plan to wrap each user-controlled value in System.Web.HttpUtility.HtmlEncode right where it is concatenated. Going through every spot where a string joins the output is more reliable than cleaning data when it is saved, because rows already in the database would stay broken, and changing the input side would alter the stored text. Encoding at output fixes old and new records alike and keeps the stored values unchanged. I will use the fully qualified name inline rather than adding a using directive, so the edit stays limited to these expressions. The file path is placed inside a double-quoted href, and HtmlEncode also escapes double quotes, so a path with a quote in it can no longer close the attribute early. Ordinary paths pass through unchanged, so the link still points to the same file.

Some values I leave alone. Messige_ID and Send_ID go into value attributes and are probably numeric. fjname comes from a DateTime formatted as "yyyy-MM-dd hh:mm:ss". The LanguageHelper labels are our own resource text. The id written into the reply paragraph's name attribute comes from the caller, and I should check where it originates before assuming it never needs encoding. The 12-hour "hh" in the date format looks odd, but it is outside this task.

One edge case to check: if any stored content was deliberately written with HTML, such as line breaks or bold text, it will now appear as literal tags. A test should post a message and a reply whose name and body contain <b>, & and a double quote, and confirm they show verbatim in both lists. It should also attach a file whose name has angle brackets and confirm the link text shows it literally while the link still opens the file. Finally, it should confirm that the checkboxes still carry the correct IDs, so selection and deletion keep working.